The PKCS#10 request code passes bare numbers where ASN.1 tag values and algorithm identifiers are meant: 2 for the version integer, 22 and 19 for name string tags, and 16 when checking the ECDSA signature algorithm. Readers cannot tell what these numbers stand for, and they can drift from the library's definitions. The code should use the existing named constants, with unchanged output.

Right now the request writer encodes FVersion with WriteInteger using the literal 2. When it normalises subject names, it tags e-mail entries (matched against SB_CERT_OID_EMAIL) with 22 and every other entry with 19. In the signing path, the check for the "use the key's recommended hash" ECDSA case compares FSignatureAlgorithmIdentifier.Algorithm against 16. Each number matches a value the library already names: SB_ASN1_INTEGER, SB_ASN1_IA5STRING, SB_ASN1_PRINTABLESTRING and SB_CERT_ALGORITHM_RECOMMENDED_ECDSA. The literals give no sign of that meaning, and a wrong digit would slip through review unnoticed.

I'll replace each literal with its named constant and not add local aliases, because the shared definitions are the single source of truth. I still need to confirm that these constants are reachable in this namespace without qualification and that they hold exactly 2, 22, 19 and 16. The assumption about 16 needs the closest look, since it selects between RecommendedHashAlgorithm from TElECKeyMaterial and the identifier's own HashAlgorithm. The behaviour must not change. A test should check that a generated request is byte-identical to before, including an e-mail RDN encoded as IA5String and other RDNs as PrintableString. It should also check that an ECDSA request using the recommended algorithm still picks the key's recommended hash.